The scenario program exercises shooting an enemy, but nothing checks what happens when the player shoots a civilian. I want a scenario that fires the pistol at a civilian and reports whether the civilian dies and whether the level-fail panel appears. That rule matters to gameplay.

The program runs scripted scenarios. Each level scenario calls Engine.Reset, builds a level with Scene.BuildLevel, steps the engine, and prints state through Show. The scenario just before this spot reports whether the enemy is alive after a shot. Next comes the "== Store" section. No scenario covers hitting a civilian, so a break in the civilian-death or level-fail logic would go unnoticed. I'll add one right before the store section, reusing the same pattern and not building a separate harness.

I reset the engine and build a pistol level. I place the enemy at (300, 200, 0) and the civilian at (300, 0, 0), so the civilian sits on the firing line and the enemy stays out of it. I let the engine run 0.1 to settle, send "Fire" to the gun, and run 1 more so the bullet can travel and the HUD can react. The output should show two things: Civilian.isAlive, and whether HUDScript.levelFailPanel is active. I still need to check that the gun's default aim really lines up with that civilian position.